The table-type filter values in the lobby carry long, repetitive names such as QUERY_TABLE_TYPE_ONLY_VIP and QUERY_TABLE_TYPE_ALL. I want them shortened to ALL, VIP and NORMAL, with every place that uses them updated, so the lobby code reads cleanly and still shows the same VIP and normal filters.

In SelectTablePanel, UpdatePlayerVIP picks the VIP filter for subscribed users and the all-tables filter for everyone else. SetTableType stores the choice and sets the VIPSelector label: the Arabic VIP label for the VIP case, the normal-table label for the normal case, and the default branch for the rest. Further down, any filter other than "all" keeps the first four tables of the bucket as they are. None of this behaviour should change. Only the QueryTableType member names get shorter: ALL, VIP and NORMAL in place of the QUERY_TABLE_TYPE_ prefixed names.

The rename has to cover the enum declaration and every other use of these members, including any code that sends the value to the server. That code probably depends on the numeric values, so I will keep the ordering and any explicit numbers, and check where the enum is declared. A test should confirm that each filter still sets the same label and that a non-ALL filter still returns the first four tables.